The report parameter panel still imports the old standalone SecurityContext, ApplicationCache and ClientContext namespaces and casts the cached security context to SecurityContext.SecurityContext. The client's context and cache types are now under the Velreto.Client namespace, so this file should follow that layout and keep building.

In initialization, the panel reads the cached "SecurityContext" object to get OrgUnitID into facilityID. It casts to SecurityContext.SecurityContext and reaches Cache through using directives for SecurityContext, ApplicationCache and ClientContext. Other client files are being changed the same way: they now cast to Velreto.Client.SecurityContext and call Velreto.Client.Cache. So these old usings and the nested type name probably no longer resolve. I am removing the three usings and casting to Velreto.Client.SecurityContext.

I am keeping the unqualified Cache.GetCacheObject call. This file sits in Velreto.Client.Report, so Cache should resolve to Velreto.Client.Cache through the enclosing namespace. I still need to check that no other using in the file brings in a different Cache. The cache key and the OrgUnitID read stay the same, and facilityID is still unused by any filter. A build of the report project should confirm the names resolve. A quick run of the panel should then show that facilityID matches the logged-in org unit.